Two Blazor components keep showing stale content after the parent changes their parameters. AbbottFirestoneChart still draws its chart when the parent sets CurveA back to null. ColorCell still shows the colour from an earlier numeric list after its Data becomes a plain value such as "n/a". Each component should reflect only its current parameters so pages never show outdated measurement visuals.

I suspect both components build their visual state from the first set of parameters they receive and never clear it. The chart probably keeps its options around once CurveA has held points, so the EChart child stays rendered after CurveA is set to null. ColorCell probably derives an "rgb(r, g, b)" colour only when Data is a numeric list, and leaves the earlier colour in place when Data becomes something else. Recomputing from the current parameters on every parameter set, and resetting to "no chart" or "no colour" when the input does not qualify, looks better than clearing state on disposal or using a key to force a fresh instance. It keeps the component reusable in place and does not depend on how the parent renders it. I still need to look at both components to confirm where that state lives.

The tests in the page test class should pin the transition itself, not just a single render. Render the component with valid input and assert the chart or colour appears. Re-render the same instance with the new parameter, null for CurveA and "n/a" for Data. Then assert that no EChart component remains and that the markup no longer contains "rgb(".